After the mix-house panel has been opened, tapping an ordinary house fails to show its info window. The same thing happens in the other direction. Each house type should always open its own info window, whichever kind of window was opened before, so players are not left with a broken or wrong panel.

Open_HouseInfo and Open_HouseInfoMix share one field, _get_HouseInfo. Each method instantiates its prefab (obj_HouseInfo or obj_HouseInfoMix) only when that field is null. So whichever window was created first stays in the field. The other method then calls GetComponent for its own type (House_Info or House_Info_Mix) on the wrong object, gets null, and the Show call fails. The existing comment even notes this.

I could split the field in two, but other code probably checks or closes _get_HouseInfo, and that would still need a look. Keeping the one field and swapping the window is the smaller fix. Each method creates a new window when the field is null or the stored object lacks the needed component, and it destroys the stale one first so two windows never stack at the shared position (0, 576, 200). When the kind matches, reuse works as before. A test should open the mix panel, close it, tap a regular house, and expect House_Info to be shown. The test should also check the reverse order.